The dashboard's monthly revenue figure leaves out invoices dated on the last day of the month if they carry a time of day. It should count every invoice dated within the current month, whatever the time, so the headline revenue matches what was actually billed.

HomeViewModel computes ChiffreAffairesMois by summing TotalTTC for invoices between premierJourDuMois and dernierJourDuMois, both inclusive. dernierJourDuMois is the last day of the month at midnight. Any Facture whose DateFacture falls later that day drops out of the sum. Pushing the upper bound to 23:59:59 would still leave sub-second gaps and depends on precision. The cleaner fix is a half-open range: keep the lower bound inclusive, take the first day of the next month as the upper bound, and compare with strictly less-than. That covers the whole last day and excludes the next month exactly. Month length and December rollover are handled by AddMonths(1).

The existing dashboard test should pin this down. It should add an invoice dated a few hours before the next month starts, which is the last day of the current month in the evening, worth 30 TTC. Then it should assert the revenue rises from 120 to 150. The test builds its dates from DateTime.Today, while the view model uses DateTime.Now. A run right at midnight on a month boundary could be flaky, though that is unlikely.